The spectrum's extended info type has changed. It is now `SpectrumInformation`, and its temperature is exposed as `DeviceTemperature` rather than `Temperature`. The info-filling code and the meta-info code in this file still use the old interface and property, so they no longer build. They need to follow the new type so device temperature keeps flowing through.

Today the method that fills `info` from a spectrum reads `spectrum.ExtendedInfo` into an `IExtendedSpectrumInfo` variable. It then copies the invalid and unsafe flags, the temperature, the distance in millimetres and the execution step. Separately, the meta-info path sets `metaInfoModule.TemperatureInC` through a null-conditional chain ending in `ExtendedInfo?.Temperature`. Since `ExtendedInfo` now yields `SpectrumInformation` with `DeviceTemperature`, both places break.

I keep it minimal: change the local's declared type and read `DeviceTemperature` in both spots. I don't add an adapter back to the old interface, because that would keep the stale name alive. The other fields keep the same names, so they stay as they are, assuming `SpectrumInformation` really exposes `IsInvalid`, `IsUnsafe`, `DistanceInMm` and `ExecutionStep`. I still need to confirm that. The null checks on the spectrum and on `exInfo`, and the `?.` chain, stay unchanged, so a missing extended info still leaves the fields untouched or null. A test should check that `DeviceTemperature` ends up in both `info.DeviceTemperature` and `TemperatureInC`, and that a null `ExtendedInfo` yields a null temperature. Other callers of the old property probably need the same update.